The shop screen code is hard to read and review. Price values are held in variables called num and num2, the sell type in sellType2 and sellType3, and other temporaries have names like array, position2 and vector that say nothing about what they hold. Many int-to-float casts are redundant because the other operand is already a float. The same redundant casts appear in the scratch-card ratio code. I want these spots to read clearly, with meaningful names and no needless casts, so the purchase and layout logic is easier to audit. Behaviour must not change at all.

The purchase handler in ShopUI has one branch per item kind: balls, cloth, cues and gloves. Each reads a sellType and a unit price from the item's info table. Then it checks whether gold or money would stay at or above zero, and charges the player. The price is called num in the ball and cloth branches and num2 in the cue branch. The sell type becomes sellType2 for cues and sellType3 for gloves. checkCanBuyBall repeats the ball logic with another num. When reading the cue branch, I have to remember that num2 is the price, and the level surcharge of 20 per missing level sits right next to it. Calling it price makes the sums obvious: price plus that surcharge, or buyBallCount times price.

The other renames follow the same idea. In the ball description code, the result of splitting ballDestribeStr on '|' is a set of display lines, so I'll call it lines. In inArea, position2 is the transform position saved before the buy-state adjustment and put back at the end. The comment there already explains why restoring it matters, so oldPosition fits. In the lerp reversal, vector is only the old start during a swap of start and end, so oldStart.

Renaming the per-branch locals to the same names (sellType, price) relies on C# scoping. Locals in sibling blocks can share a name, but a local cannot reuse a name that is declared in an enclosing block. The numbered suffixes probably exist only to keep names apart. I believe the cloth, cue and glove declarations each sit in their own nested if/else block and none of them encloses another. Still, I'll build and check that the compiler gives no conflict error. If one does come up, I'd use a branch-specific name there rather than restructure the method. For gloves, only the sell type is renamed. The price there comes from sellNum rather than money, and that name is already clear.

For the casts, I have to confirm each removal leaves the arithmetic unchanged. In ArrowDrag, newX - this.startPos is a float (assuming startPos is a float field, which I should confirm), so dividing by Screen.width promotes the int to float. The 0.0033333332f and 0.01f thresholds behave exactly as before. In the layout loops, (i - this.startIndex) * 0.32f and j * 0.043f multiply an int by a float literal. C# promotes the int first, so the result is the same as with the explicit cast.

In Scratcher, the line slope and the scratched-ratio getter each keep the cast on the numerator and drop it only on the denominator. That is the trap to avoid: removing both casts would turn these into integer division. The slope would be truncated, and the ratio would be 0 until everything is scratched. With the numerator cast in place, the division is still done in float. The ratio comment about 0/0 giving NaN before init stays true, because float division of zero by zero still yields NaN.

No existing test covers this, since nothing observable should change. The useful checks are a clean build, with no local-name conflicts in the nested purchase branches, and a quick pass over the shop. A test should confirm that buying a ball stack, an above-level cloth item and an above-level money cue charges the same gold and money as before. It should also confirm that the card layouts are at 0.32 spacing and the scratch ratio still runs from 0 to 1.